The inline completion provider no longer builds for the older Visual Studio and .NET Framework target that the extension now has to support. It relies on newer language and runtime features and on a type name that has become ambiguous. Suggestions should build and behave exactly as they do today, so users on that older setup get the same inline completions.

Three spots in InlineCompletionItemProvider break the older build. The constructor discards the result of ClientManager.RegisterTextDocument with `_ =`. That discard probably has to go because the call's return shape is changing along with the rest of this work, so I'll confirm the signature before settling on it. The whitespace-trimming helper slices originText with a range, `originText[removeCount..]`. That needs Index and Range support, which the older framework probably lacks. The proposal filter calls Proposal.ValidateEdits unqualified, and with the compatibility types coming in, the name Proposal probably resolves to something else or becomes ambiguous.

For the slice, Substring(removeCount) keeps the same meaning. It returns the tail from removeCount on and gives an empty string when the whole text is whitespace. It beats a manual loop or a polyfill because the meaning stays obvious. For the filter, I'll fully qualify Microsoft.VisualStudio.Language.Proposals.Proposal instead of adding a using alias, so it stays unambiguous whatever else lands in the namespace. Tests should pin down the trimming: leading whitespace is removed only when caret.VirtualSpaces is positive, and all-whitespace text becomes an empty string. They should also check that proposals with invalid edits are still skipped.